The DTO classes under Tallatix.Kodo.Core.Services.Dto spell out fully qualified names inline, such as Newtonsoft.Json.JsonProperty, System.IO.Path and Enums.ElementType. This clutters the code and is inconsistent across files. They should use the short names brought in by using directives, with behavior unchanged.

In ShareDetailsForEvent, each of the three properties, SharedPaths, ShareSources and Type, carries a fully qualified Newtonsoft.Json.JsonProperty attribute. The file already has using directives for other namespaces, so I add a using for Newtonsoft.Json and shorten each attribute to JsonProperty. The serialized names "sharedPaths", "shareSources" and "type" stay exactly as they are. The same cleanup goes into sibling DTOs: the Path.Combine call on HL and LL, and the ElementType.DIRECTORY assignment.

I keep this purely cosmetic and do not switch serializer libraries. Before shortening, I check each affected file for the directive it needs. System.IO has to be imported where Path is now used bare, and Tallatix.Kodo.Core.Services.Enums where ElementType appears. I also check that no other JsonProperty type, for example from System.Text.Json, is in scope, which would make the name ambiguous. A compile check plus the existing serialization round-trip tests should confirm the JSON output does not change.